The receivable and payable seed/generation code in the Gerencia repository casts `centroResultadoID` to `long?` when filling `CentroResultadoID`. Drop this redundant cast, which only adds noise. The repository-wide cleanup of needless casts wants the assignment written plainly, with the value stored unchanged.

In the block that builds test or demo accounts, both the receivable entry (ContaReceber) and the payable entry (ContaPagar) assign `CentroResultadoID = (long?)centroResultadoID`. The cast contributes nothing the compiler wouldn't already do. Either `centroResultadoID` is already a `long?`, or it is a type that converts implicitly to `CentroResultadoID`, which is probably `long?`. The same cleanup is happening elsewhere: `(long?)` goes from RegraTributacaoID, `(int?)` from ContaFinanceiraID, `(short?)` from the timers, and the explicit generic from `ToList<T>()`. So I simply drop the cast in both places.

The edge case is the type of `centroResultadoID`. If it were a type that only converts explicitly, like `decimal` or `object`, removing the cast would break the build. I need to check its declaration before committing, and a clean compile settles it. A null centro de resultado must still flow through unchanged. There is no runtime change to test beyond confirming that generated contas keep the same CentroResultadoID they had before.